In the query that builds dimension translation pairs, the intermediate anonymous member is named `dictionary`, which only says what type it holds, not what it contains. The member should be named for its meaning, so readers of these LINQ chains can follow them without tracing types.

The chain filters `Process.Dimensions()` to those with a `Translation`. It looks up each translation table in `Project.TranslationTables` and wraps the result of `GetTranslationDictionary` in an anonymous object whose member is called `dictionary`. It then pairs `b.b.dimension.Key` with that member. The name describes the container rather than what it holds, which is the dimension's translations. I'm renaming it to `translations` and updating the one place that reads it in the following `Select`. Behaviour doesn't change. The member is local to the anonymous type, so nothing outside this expression depends on it.

The same rename applies to similar chains elsewhere. One builds SQL `IN` filters and names its member `list`; `values` fits better there. Other files probably need the same treatment, and I still need to check them. I'm leaving the awkward `b.b` nesting alone to keep this pass a pure rename. No new test is needed beyond confirming that it compiles and the existing translation and filter tests still pass.